Pressing F1 in the editor should open the matching manual page in the PDF viewer that the shipped settings name. Today the main window sets up help without reading the viewer choice or its executable path, so that choice in PelleRa.rom has no effect.

Right now the main window's setup fills in PelleRaHelp's help directory root (the "help" folder under the application base directory), the HelpChooser.xml path and the MDI parent, and that is all. The help dispatcher probably already knows how to send a page to a Sumatra viewer. But nothing sets which viewer to use or where the executable lives, so the user settings never reach it.

I'll read two values from ConfigManager.DefaultUsr next to the existing assignments. The first is an int, "PelleRa.HelpDispatcher.UseSumatraPDFBrowser", defaulting to 0, where 1 means SumatraHelpWindow. The second is the string "PelleRa.HelpDispatcher.SumatraExecutable", defaulting to empty. I'll pass the path through EnvironmentVars.UnfoldApplicationVariable so an application-relative setting resolves. I still need to check how the dispatcher behaves with an empty executable and flag 0.

The test should raise OnContextHelp for "IF" on a stub viewer and check that its log contains "-page 2" and the path of help/en/PelleRaST.pdf.